After the data sheet controller's elements are cleaned and rebuilt, the request files repeater keeps showing attachments from the earlier model rather than the current Model.Attachments. The rebuilt view should list the attachments of the current model, so users see the correct files.

CleanElements nulls the cached element fields so the next InitializeElements builds them again. That covers _divFiles, _txaCommentsGen, _btnAttachFileGen and the others, but it leaves _divFilesRptRequestFiles alone. The doc comment says so: the repeater keeps its first instance, and its ElementCreator stays bound to the earlier Model.Attachments. So after the model changes, the rebuilt _divFiles probably gets handed the old repeater, and it still lists the old collection.

The simplest fix matches how the other fields are handled. I null _divFilesRptRequestFiles in CleanElements, so its lazy getter creates a fresh repeater bound to the current Model.Attachments. I also update the doc comment to match. Another option would be to rebind the existing repeater's ElementCreator, but that departs from the pattern used for every other field. I still need to check whether anything holds a reference to the old repeater instance. A test should swap the model, call CleanElements, then InitializeElements, and assert that the repeater reflects the new attachments.